When the external scale is switched on or off, the overall "tests finished" flag keeps its old value until a lane next reports a change. The flag should reflect the new external scale setting right away, so the certificate state and UI are not left stale.

The setter that takes shouldUse assigns UseExternalScale and sets ExternalTestStatus to Pending or Skipped. TestsFinished, though, is only recomputed in CheckStatus, and its comment says that happens only when a lane reports a change. If the external scale was Done and the user turns it off, ExternalTestStatus becomes Skipped but TestsFinished can stay true. Turning it on moves the status to Pending, and the flag likewise does not update. The simplest fix is to call CheckStatus right after the status assignments, rather than duplicating the expression in the setter. That way the &&/|| logic stays in one place.

I also update the comment so it names the external scale change as a second trigger. CheckStatus may do more than set TestsFinished, so I should check that a call from here has no side effects that assume a lane caused it. A test should turn the external scale off after marking it Done while as-left is not Done, then assert that TestsFinished is false at once.